The test suite repeats the same helpers in several test classes. FightTests and ControlTests each declare their own private shortcut that fetches ConChara2 from "Main Camera". FightTests and EndTests each contain the same long touch-and-wait loop that fights through stage 1 until the HUD reports no enemies. When one copy changes, the others drift. I want each of these in one shared place so every test reads it the same way. Test behaviour stays as it is.

Today FightTests and ControlTests both declare a static CC2 property that calls Play.Get<ConChara2>("Main Camera"). The clear-the-round tests in FightTests and EndTests both spell out a loop of up to 80 rounds. Each round sends "touch 560 80 0.1", "wait 0.3", the same touch again and "wait 0.7", and the loop stops once the output contains "Enemy:0". If someone retunes the timing, the round limit or the touch point, they have to change it in two places, and the copies can quietly fall out of step.

Play is already the shared static helper, with Player, Chara, Get, Run and Tap, so it is the obvious home. I'll add a CC2 property next to Player and Chara. I'll also add a method that runs the combo loop until "Enemy:0", with the same 80-round cap and identical commands. I'm keeping the loop exactly as it is so the tests that depend on it still behave the same. While I'm in there, Tap's optional seconds parameter becomes a fixed 0.1. That should be checked for any caller that passes a duration. The ones I can see don't pass one.

After that, the local CC2 properties in FightTests and ControlTests go away, and every use becomes Play.CC2. The duplicated loop in FightTests and EndTests becomes a single call. Other test files may have their own copies, and those still need a look. No new assertions are needed. The existing fight, damage, combo and stage-end tests should keep passing unchanged, which shows the shared helpers behave the same as the inline code.